In CreateRect, the note saying the uv array must hold four entries, one per corner 0 to 3, sits on the wrong Create overload, stacked above another summary. The uv overload has no documentation. The note should describe the method that actually takes uv.

Right now two summary blocks sit back to back above the overload that forwards to Create with (Float4)null and a layer value. The first block is the uv note, and the second explains that 64 is the facing direction rather than a GameObject layer. Doc tooling probably merges or mishandles a double summary. Either way, a reader of that overload is told about a uv array it does not take. The overload that does take Vector2[] uv, with facingDirection defaulting to 0X0040, carries no note at all.

I'm moving the uv summary so it sits directly above the uv overload and leaving its wording as it is. I'm not rewriting or merging it, because the facing-direction note is accurate where it is. No behaviour changes, since the switch on facingDirection is untouched. Nothing here can be tested at runtime. At most, a doc build could show each overload with its single, correct summary.